Historical bar retrieval through the DRAVINEX service is too narrow and fragile. Any frequency other than one minute returns nothing, even when it is listed as available. A symbol is found only if its text is already upper case. The end date the caller passes is ignored, and history always runs up to now. Prices are parsed with the machine's culture, so on a system that uses a comma as decimal separator the server's values are misread or rejected. I want every listed frequency fetched as bars of that many minutes, symbols matched regardless of case, the requested end date honoured, and prices read correctly in any locale.

RetrieveData returns an empty list whenever frequency is not 1, even though GetAvailableFrequencies advertises others. It checks Symb2ID with symbol.ToString() as is, while the table's keys are stored upper-cased, so "abc" never matches "ABC". It builds the range end from the current UTC time and never reads endDate. DRAVINEXCom_OnHistQuoteAsStr then converts the open, high, low and close fields with Convert.ToDouble and no format provider, so the thread's culture decides the decimal separator.

The frequency gate is the simplest to fix. GetHistByPeriod already takes frequency as its last argument. The comment calling it always 1 only holds because of the guard. So I can let through whatever GetAvailableFrequencies lists and pass the value on as the compression, the bar length in minutes. I prefer asking GetAvailableFrequencies to hard-coding a second set of numbers, so the advertised list and the accepted list stay the same list. Anything outside it still gets an empty list, as before.

For symbols, I upper-case the lookup key, both in the ContainsKey check and in the indexer that feeds Convert.ToInt16. Missing the second one would make the check pass and the index throw. An unknown symbol still falls to the empty-list branch. Upper-casing at the call site is less invasive than swapping Symb2ID for a case-insensitive dictionary, since I'd need to check how and where it is filled first.

For the end date, RightEdge callers may pass DateTime.MinValue to mean "no limit", and the start date already gets a similar default to 2000-01-01. So I use endDate unless it equals DateTime.MinValue, and then fall back to now. The seconds are still taken against 1970-01-01 ignoring DateTimeKind, same as idf. A caller passing a local-time end date would be offset, but that already holds for the start.

The price fields arrive with '.' as the decimal point whatever the culture. On a de-DE thread, "1.55" parses as 155 or throws. The fix is CultureInfo.InvariantCulture on the four Convert.ToDouble calls, which means importing System.Globalization. The callback runs on whatever thread the COM component uses, so setting the culture elsewhere would not reliably help. The explicit provider is the sound choice. Volume goes through Convert.ToUInt64 on an integer string and needs no change. The timestamp conversion stays as it is.

The existing test should be renamed and extended. It should ask for frequency 5 on a lower-case symbol and assert a single bar with its start time, prices and volume from the fake server. It must also still get an empty list for an unknown symbol. It should run under a comma-decimal culture. Because the quote server's timers call back on other threads, setting only the current thread's culture isn't enough; DefaultThreadCurrentCulture needs setting too. I'll put that in a BeforeAfterTest attribute that restores both afterwards. The fake server's quotes file probably needs five-minute data for the assertion to hold, so that still needs a look.